The sidereal time and Julian date code casts `dateTime.TimeOfDay.TotalHours` to double in two places, even though the value is already a double. These casts are noise that makes the astronomy math harder to read. They should go without changing any computed result.

The code turns the time of day into fractional hours twice. The first use is for sidereal time, where it is scaled by 366.2422/365.2422 and added to `siderealTimeHours`. The second use advances `julianDate` by hours divided by 24.0. Both places wrap `dateTime.TimeOfDay.TotalHours` in a `(double)` cast. `TimeSpan.TotalHours` already returns a double, so the cast does no conversion and the arithmetic is identical with or without it. I only need to delete the cast at both sites. The surrounding expressions already work in double: the ratio literal and the 24.0 divisor are double, and so are `siderealTimeUT` and `julianDate`.

Since no value changes, there are no edge cases to handle. If the sidereal and solar position tests give the same results before and after, that is enough. I am leaving the comments about sidereal time versus the exact solar instant unchanged, because they still describe the behaviour correctly.